The test base classes each reset the game's MonoSingleton state in their own way. BootSceneTest scans the assembly, SocialTest lists three types, and UiAreaTest resets two. Each also carries its own copies of small helpers such as the server reply string, Label, Hidden and PopupShows. A test built on a base whose list is incomplete can find a singleton that still answers null after the previous test's engine reset, so it passes or fails depending on run order. Every test should start with all game singletons fresh, as a new run of the app does, and the shared helpers should exist once.

Right now BootSceneTest's constructor walks every type in the game assembly. For each one whose base is a closed MonoSingleton<>, it clears s_IsDestroyed and s_Instance through reflection. SocialTest does the same for only ReddotManager, Analytics.Adbrix and SocialMgr. UiAreaTest does it only for Adbrix and ReddotManager. The cause of the trouble is MonoSingleton itself: once an instance has been destroyed, as happens at every engine reset, it returns null for good. Any singleton a base class forgets stays dead for the rest of the run, and every new scene touched in tests means another list to keep up to date.

GameTest is the common base and already resets Player's static instance for each test. The natural fix is to move the full assembly scan there and cache the distinct MonoSingleton bases once in a static array, so the reflection walk over all types isn't repeated for each test. BootSceneTest then keeps only its language, server-kind and asset-bundle setup and drops its System.Reflection import. Label, Hidden and PopupShows move up to GameTest as well. The reply builder becomes a single GameTest method taking data and ret, defaulting to 1. I keep BootSceneTest's Reply(int ret, string data) as a thin forwarder so existing boot tests keep compiling. The order of arguments differs, so I need to watch that Reply("{}") still resolves to the new overload and Reply(2) to the old one. Wire in SocialTest and UiAreaTest is also being consolidated. Callers in the other test files still need a look.

A test should check that a singleton destroyed in one test, which none of the old short lists covered, answers with a live instance in the next test. It should also check that boot, social and UI-area tests pass in any order.